In the old-marker advertisement parser, the parsed battery value sits in a local named `pseudoLevel`, a name that hides what it holds. Readers should see at once that this is the battery level assigned to `BatteryLevel`. Behaviour must not change.

Right now the parser takes four bytes starting at offset 7 of `advertisementData`, decodes them as UTF-8 and runs `int.TryParse` on the text. If that succeeds, it multiplies the value by 10 and builds an `OldMarkerReadAdvertisement` with `BatteryLevel` and `BatteryLevelString` set from it. The local that carries this value is called `pseudoLevel`. Nothing in the code explains what the "pseudo" means. The comment above the parse already says these bytes are the battery in tenths, so the name only gets in the way. I'm renaming it to `batteryLevel` so it matches the property it feeds.

This is only a rename. The parse, the ×10 scaling, the path where non-numeric text gives no result, and the object initializer all stay as they are. Only the one local in this branch changes, so no callers are affected. It goes together with similar renames elsewhere, such as `sss` becoming `errorText` and `encryption` becoming `isValid`. If there is a test, it should check that "0330" still produces 3300 and that non-numeric text still gives null.